In public chat, the gender mark beside each message follows the viewer's own chat gender setting, not the sender's. A viewer who shows no gender sees no marks at all, and others see their own symbol on every row. Each row should show its sender's gender.

The public chat row's OnItemDataUpdated reads Bean<SettingsMan>.Instance.ChatSetting into a local and decides the gender mark from chatSetting.gender. It uses that both for whether GenderSprite is visible (non-zero) and for which symbol path to use (male when GENDERTYPE_MALE, otherwise female). Every row therefore mirrors the local viewer's preference. The message data already carries the sender's gender as ChatGender on BaseChatItemData, so the fix is to read typedData.ChatGender in both places and drop the now-unused chatSetting local. The rule stays as it is: zero means no mark, male gets the male symbol, and anything else gets the female one. The reset that hides both sprites first also stays, so reused rows do not leak marks.

The test should set up a mismatch. The viewer's setting is GENDERTYPE_NONE and the message is from a female sender. After the row updates, GenderSprite.alpha should be 1, which the old code would have left at 0.